The registry rights are being reworked into one ordered set, where each stronger right includes the weaker ones and is parsed from the timeline names ("viewer", "editor", "manager", "owner"). The version 18 database update still refers to the old right names and no longer builds. It should keep converting old rows: owned entries and HTML shortcuts become owners, everything else gets read access.

The v18 script builds an UPDATE that sets Registry.Right with a CASE. Entries whose Status has V18_OWNED_REGISTRY_STATUS set get owner_right, and that bit is cleared. Directories get walk_right, HtmlShortcut entries get owner_right, and everything else gets read_right. The integers come from the enum at build time. The reworked RegistryRight lives in TorneTor.Model.Registry and only has NONE, Unset, VIEWER, EDIT, MANAGE and OWNER, so the script needs that using. I map owner_right to OWNER and read_right to VIEWER. There is no walk right any more, so directories get VIEWER as well, the lowest right that still grants access. Unset is not a fit, since it carries none of the bits of the other rights. The folder and shortcut values are still read through RegistryFileType, which sits in the scripts' own namespace.

The integers the script writes change with the new enum values, so any old stored values will probably need a look elsewhere. The v19 script compares Right against the owner value and has to switch to OWNER in the same way. A test should upgrade a pre-18 database and check each branch: owned gives OWNER with the status bit cleared, directory gives VIEWER, shortcut gives OWNER, and any other entry gives VIEWER.